The gift dialog always picks its opening tab itself: pending requests first, then received gifts, then the send tab. Callers that open the dialog for a specific purpose cannot land the player on the tab they need. Opening a tab while no tab is active also fails, because the tab transition assumes there is always a tab to fade out. The dialog should honour a tab chosen by the caller and fall back to the usual priority order otherwise. Switching tabs should work cleanly when nothing is active yet.

When the dialog picks its first tab, it checks `_requestsCache.Count > 0` first, then received gifts, then the send tab. There is nothing ahead of that chain, so an explicit choice by the caller has nowhere to go. I'll check `OverrideTab` first and call `OpenTab(OverrideTab)` when it is non-null. The existing order then runs unchanged as the `else` chain. I'm not reordering the chain or adding more conditions, because the override is a plain caller decision and should beat everything else.

The second problem is in `GiftingTabTransition`. The switch-tab path passes `GetSelectedTab()` as `tabFrom`, and the comment there already admits this can be null when no child tab is active. The coroutine still calls `tabFrom.target` for the fade-out, then again for the alpha reset and `SetActive(false)`. That throws as soon as the transition starts from an empty state, which becomes more likely once callers can ask for specific tabs. I'll guard the fade-out and the end-of-transition cleanup with null checks and update the comment to say the fade-out is skipped.

I'm deliberately keeping the `WaitForSeconds(fadeDuration)` unconditional, so a transition from nothing still waits before `OpenTab(tabTo)`. Both `this == null` early exits after the waits stay as they are, so a dialog destroyed mid-wait still stops cleanly. Tests should pin down three things. A set override wins even when there are pending requests. Without an override the old priority holds. A transition with no active tab opens the target without throwing, and it also exits quietly if the dialog is destroyed during the wait.